When the server answers an expired session with a 200 OK sign-in page (for example text/html) instead of JSON, the HTTP handler lets it through as if it were a normal answer. The caller then tries to handle HTML as data, and the session is never marked expired. Any 200 response that is not JSON should count as an expired session. JSON responses, including ones with a charset, must still pass through.

Right now `CheckForInvalidContent` looks only in `response.Headers` and uses the key `HttpResponseHeader.ContentType.ToString()`. That key is the enum name, not the header name "Content-Type". On top of that, `HttpResponseMessage` keeps Content-Type on `response.Content.Headers`, not on the response headers. So the lookup never finds a value, and the 200-OK branch never fires. I'll read `response.Content.Headers` under the literal "Content-Type" and keep the rule that any value starting with "application/json" is fine. A response with no Content-Type at all still does not trigger expiry. Whether `Content` can be null on our target framework still needs a quick look.

Two related fixes belong with this. When the handler throws `SessionExpiredException`, the response is never handed back, so I'll dispose it before throwing. I'll also set `IsCurrentSessionExpired` inside `ExpireSession`, before the event is raised. That way other callers of `ExpireSession`, if there are any, also leave the flag set. The test should use a real loopback server answering 200 OK. With "text/html" it should expect `SessionExpiredException` and the flag set. With "application/json; charset=utf-8" it should expect an OK answer and the flag left clear.